Releasing a model after dragging it to rotate can make it swing the long way round to its original heading, or snap there, instead of easing back along the short arc. Calling Disable while it is recentering can also leave that motion running. Recentering should be smooth, take the shortest direction, and stop cleanly on Disable.

Right now the recenter coroutine decides its direction with `angleDistance < 180f || angleDistance > -180`. That condition is true for every value, so `positiveRotation` is always true and the +360 branch never runs. The interpolation then uses `Mathf.Lerp` on the raw `eulerAngles.y`. Near the 0/360 seam, that number jumps. Plain Lerp goes straight from, say, 350 toward 10 through 180, and `normalizedAngle` then folds the result back, so the model spins the wrong way. I'm changing the `||` to `&&` so the bounds check actually means something, and switching to `Mathf.LerpAngle`, which wraps and always takes the short path. With LerpAngle, the extra 360 on the target is harmless. Disable also has to call `StopAllCoroutines`, so a recenter that is still running cannot keep writing rotation after the detector is turned off.

The test should pin this down by dragging in the direction that crosses the seam. A few frames later the yaw should still be near its start, in a small range, showing it is not snapping or going the long way. After the remaining frames it should settle inside the expected window.